In this scene, the disco ball sits in the same place on an iPad's squarer screen as on a phone, and every walking character starts its animation in lockstep. Make the disco ball move on iPad, and let the walkers' animations begin at varied points so the crowd looks natural.

Right now the scene setup calls DiscoBall(0f, 0f) and throws the result away. So the ball gets no per-device adjustment. The walker factory gives each CharWalking a jump animation from Kit.Anim, a MeshRenderer and a SkeletonAnimation. Nothing offsets when the animation starts, so every walker plays the same frames together. The project already has small behaviour components for these jobs. IfIpadMoveBy has a moveByMaximum field, and RandomAnimationTime takes no setup. Attaching them where the objects are built fits how the other builders work. There, components like AnimationAutoQueue and ScreenBasedAdjustment are added inline rather than with special-case code in the scene.

For the ball, I chain off DiscoBall's return value and set moveByMaximum to 540f. That assumes DiscoBall returns a component. I still need to check what the 540 value means to IfIpadMoveBy. For walkers, RandomAnimationTime goes on right after the jump animation is attached, so it can find the Animation on the same object. A test should check that both components are present after the build. It should also check that moveByMaximum equals 540.